In the vendor manager, copying a predefined vendor from the catalog can overlap with a catalog reload. When that happens the new child vendor and the end of the "preparing" lock are applied to a row that is no longer on screen. The visible row stays locked with no link to the copy. A copy that starts while a reload is fetching can also lose its lock when the rebuild finishes. The row on screen should always reflect the copy's real state, whenever a reload runs.

The copy routine keeps a reference to the CatalogVendorRowViewModel it started from. When it finishes, it sets row.ChildVendor and, in finally, row.IsPreparing = false. ReloadCatalog clears and rebuilds CatalogVendors, so once a reload has run during the copy, that reference is an orphan. The copy's result goes to an object the UI no longer shows, and the rebuilt row for the same predefined vendor keeps IsPreparing set and never gets its child. A second problem is in ReloadCatalog itself. It captures preparingIds before the awaited fetches, so a copy that begins during those awaits is not in the set, and its row comes back unlocked.

My fix is a small CurrentRow helper. It looks up the row in CatalogVendors whose Predefined.Id matches and falls back to the original row if none is found. Every write at the end of the copy goes through this helper: both ChildVendor assignments and the finally block. Matching by Predefined.Id is how ReloadCatalog already restores the preparing lock, so identity stays consistent. I prefer this to making the reload reuse row instances or to blocking reloads during a copy, because it keeps the change local. In ReloadCatalog I move the preparingIds snapshot to after the three fetches, just before the lists are cleared, so it sees the latest flags. The fallback handles a predefined vendor that drops out of the catalog after a reload, although the write then goes nowhere visible. I should check whether the 403 handler writes to the row too; it probably needs the same treatment.

Tests should cover three cases. First, start a copy, run a reload before the copy returns, then check that the new row has ChildVendor set and IsPreparing false. Second, start a copy while a reload's fetches are still pending and check that the rebuilt row stays locked. Third, check that a copy with no reload behaves as before.